The host can now start in a second scene, the scene of the parts, by passing "parts" on the command line. That scene's command set begins with "wait S" and "key NAME", just like the main scene. Today those two commands can only be reached through the main scene's command runner, whose fallback prints the main scene's help. The parts scene needs to accept exactly the same wait and key lines, parsed the same way and rejecting the same bad values, without a second copy of that parsing. Meanwhile the main scene's commands must behave exactly as they do now.

Right now `Commands.Run` splits the line into words and handles everything in one chain. It reads four numbers up front only when there are exactly five words. It parses the wait seconds inline, checks the key name against `KeyCode` inline, and ends with an "unknown command" message that quotes the main scene's `Help`. The parts scene also takes wait and key, but it has its own command set and help text. So it cannot just hand its lines to `Commands.Run`: that would also accept drag, touch and focus, and it would print the wrong help.

My plan is to pull wait and key into one public entry point that takes the words and returns whether it handled them. It does nothing and returns false for any other command or a bad value. `Commands.Run` tries it first and returns early on success. The parts scene's runner can do the same and then go on to its own commands. I also want a small public helper that parses every word after the command as an invariant-culture float and returns null if any one fails. With it, wait's single number, drag and touch's four, and probably the parts scene's spectrum and send values all share one parser, instead of each re-parsing a fixed count.

The edge cases need care. An empty line gives an empty array, so the helper must clamp the length at zero. The handler must check for exactly two words before reading `words[0]`. "wait abc" and "key Nope" must return false, so `Run` still ends in its unknown-command message as before. Drag and touch should now require a non-null result of length four, which matches the old five-word rule. Running wait and key ahead of the rest of the chain does not change behaviour, because no other branch shares those command names.

Tests should show that "wait 1" and "key A" still work through `Commands.Run`, that bad values and wrong word counts still fall through to the unknown message, and that drag with three numbers is refused. They should also show that the parts scene drives its keyboard hooks through the same "key NAME" syntax.